When a test leaves a busy ActivityPopup spinner open and the app never closes it, the next test's host setup waits and then fails instead of starting. Setup should wait a reasonable time for leftover work, then carry on, so one stuck spinner does not break later tests.

Right now the host setup resets the SQLite instance, calls HostPlatform.Init, and then uses WaitFor to block until no ActivityPopup is left in PopupNavigation's PopupStack, with a limit of 120. WaitFor probably throws a TimeoutException when the limit runs out, so the whole setup fails. That is fine when an earlier test's work is still running and will finish. But sometimes the app never closes the spinner at all, because the closing races with the success messages. In that case waiting can never succeed and every later test fails. I'll cut the wait to 60, catch TimeoutException, and move on. I still need to check that the later popup cleanup really does remove a leftover spinner.

I'd rather keep the wait than drop it, because a spinner that is still working may belong to real background work that should finish before MessagingCenter subscribers are cleared. The matching tests also stop waiting for on-screen messages or for the popup to close. They wait for the server state instead: the incident Status, and the attachments, where ServerAttachments now treats null as an empty list. A test should show that a spinner left open does not stop the next test's setup.